In the 2D-to-3D projection code, the per-layer collection of projected polylines is held in a variable called `tmp3D`. This appears in two places: the method that also builds layer and shape structures, and the simpler loop over `listPoint2D`. The name does not say what the list holds, so readers have to trace its use to understand it. Rename it so its meaning is clear, with no change in behavior.

In both projection loops, a fresh list of `List<PointF3D>` is created for each layer. In the first loop each shape's polylines are added to it with AddRange. In the second, each projected `pointList` is added with Add. At the end of the layer the list goes into `resLayerPoint3D`. So the list is the set of 3D polylines for one layer. The name `tmp3D` hides that, and it hides that the list is the per-layer result, not scratch data. Nearby code already uses descriptive names like `shapePolyline` and `newLayer`, so a name such as `layerPolylines3D` fits better.

This is a rename only. The variable is declared, filled and handed off inside each foreach body, so every use sits in the same block and nothing outside refers to it. I keep the two loops as separate methods rather than merging them. Each must still create a new list per layer, so layers don't share storage. The order of appends and the point where the list goes into `resLayerPoint3D` stay the same. No test needs new assertions. Existing tests on `resLayerPoint3D`, if there are any, should pass unchanged, and the project just needs to compile cleanly.